Two flows in the permit and hydrant screens behave wrongly. Cancelling the QA form opened from a permit inspection should bring the inspector back to the PermitInspection screen. Also, after viewing a hydrant that was already inspected, choosing a hydrant with no inspection should start a fresh inspection, not reuse the earlier hydrant's state. Both fixes need regression tests so they stay fixed.

Both problems probably come from state the app keeps between screens. In the permit case, cancelling the QA form may leave the inspector somewhere other than where the form was opened. In the hydrant case, the current or selected inspection probably stays set after the inspected hydrant is viewed. The next hydrant then opens HydrantInspectionView in "existing inspection" mode. The app-side fix needs a look where the selection is made and where the cancel handler navigates. What I add here are the device-level tests that pin the behaviour.

For the permit test, I open the QA form from PermitOpen(), press cancel_btn, and assert that the last "activity " line on screen is exactly "activity PermitInspection". For hydrants, I build the sequence from the HydrantsDownloaded and HydrantInspected steps. Then I switch to chk_showinsDueAll, pick row 0 of List_pi, switch back to chk_showinsDueOnly, pick row 0 again, and press btn_inspection. I only check the text after the last "activity HydrantInspectionView" so earlier screens cannot satisfy or break the assertions. On that last screen, btn_activitytype must not be disabled and btn_quit must be disabled, which is what a new inspection should look like. Each step needs enough "wait"s, or the screen dump may still show the previous activity.